Connection names that are looked up before the SQL Server database is reachable never resolve to their stored IDs, because the ID table is read only once. Later lookups should pick up the stored IDs as soon as the database becomes ready, without needing a restart.

Today the reporter keeps a ConnectionIDs dictionary filled by loadConnectionIDs. When that load fails, for example because the database is not up yet, the exception is caught and the dictionary stays empty or partial. After that, the lookup method locks ConnectionIDs and consults only the dictionary, so it never sees IDs that already exist in the table. I want a flag that becomes true only after the read loop finishes, and a lookup that reloads under the same lock when the flag is false and IsDatabaseReady() reports true.

Retrying on every lookup would hit the database again and again. Reloading only when the database is ready keeps that cost down. I still need to check that loadConnectionIDs handles a dictionary already holding names, or clears it first, because a reload must not add the same key twice. The other Ozeki reporter has the same pattern and needs the same fix. A test should make the database unavailable, do a lookup, bring the database up, and check that the next lookup returns the stored ID and triggers only one reload.